The plan tests stop at deleting a floor mark. Nothing checks what a user does next with marks in a room drawn to measure. Tapping a floor mark should choose it, draw measuring lines to the walls with their lengths in mm, and accept a new size and a typed distance. A socket dropped on a wall should take a new size too, and saving should keep both sizes. Double-tapping a column should open its 3D editor and refuse a length its wall cannot hold. I want these behaviours covered so regressions in mark editing get caught.

The existing tests in PlanTests drive the app through Shell.Send with "CUserInterface fn…" messages and "tap" inputs. The last one deletes a floor mark and checks that GetRoomFloorMarks is empty. After that there is nothing about choosing a mark in the measured room, editing it or saving it. That is where users spend their time after placing a drain or a socket. A regression in the hit-testing or in the size and margin messages would go unnoticed.

Both new tests need the same setup, so I factor it into a small static helper. It starts a new plan and enters the accurate-draw room with fnCreateAccurateDrawRoom 0. It saves, then taps out the README's 5 × 5 m room from the entrance door. Then it drags a mark in with fnMarkDragBegin, fnMarkDragUpDate and fnMarkDragEnd at a given pixel. Last, it sends fnOpenUnityFinger 1 so the plan gets its input back. Otherwise the later taps would not reach the plan. Passing the mark JSON and the drop point as strings keeps the helper usable for both the floor drain and the wall column.

The first test drops a 100 × 100 drain at 1000_550, then taps and double-taps it. It asserts that no output line starts with "Exception". That is the cheapest check that choosing the mark works at all. I read the four labels under MarkingLine1 to MarkingLine4 in accurateDraw2DParent and expect "2150", "3750", "3480" and "2410". Pinning exact values catches both a missing line and a wrong conversion to mm. Next I send fnChangeFloorOrWallMarkSize with 200 × 200. I tap the line at 1000 636 and send fnChangeMarginNum with 1000. The stored specification should then read 20 and 20. The data model evidently keeps sizes in a coarser unit than the editor's mm. The drain's z position should round to 190. I compare a single object array so one failure shows all three values.

The socket goes onto the right wall at 1185_490 with a margin of 300. It is tapped and resized to 120 × 10 × 90. For the save I take the _UserHouseSaveToDataBase answer. I check that it contains Specification="12,1,9" for the socket and Specification="20,20,1" for the drain. Checking the persisted string, not only the in-memory objects, proves the sizes survive serialisation.

The second test drops a 400-long column on the bottom wall at 960_715 and double-taps it. AccurateDrawShareMathods.current.showEditWallMark3D should become true. I then ask for a length of 6100, longer than the 5 m wall, and close the editor with fnCloseDoorWinHoleEditView. The wall mark's Specification.Length must still be 40, so the request was refused and the old size kept. A column narrower than its wall would be the accepted case. The refusal is the behaviour worth pinning.

One side effect needs care. The 3D edit view turns the orbit camera. Tests share the engine through Shell, so a leftover yaw could break later tests. So I reset TBOrbit's idealYaw on GlobalObject.camera3D to 0 at the end. Whether other view state also leaks out of the edit view still needs a look. No production code changes with these tests. If the pixel coordinates drift with layout, the expected measurements must be recomputed rather than loosened.